In the format 066 writer, the code that splits a level's points into output lines uses meaningless local names, temp1 and temp2. It does this in two places: the single-level line writer and the per-station loop. A reader has to work out that one is the count of full four-point lines and the other is whether a leftover partial line exists. The names should make this obvious. Output must not change.

Both writeSingleLevelline and the station loop work out how many "66" lines a level needs. They take NumberOfPoints / 4 into temp1. They set temp2 to 0 when NumberOfPoints % 4 == 0 and to 1 otherwise. The loop then runs over temp1 + temp2 lines. The logic is right, but the names hide the intent. The nearby Russian comment about forming incomplete lines is the only hint. I am renaming them to fullLineCount and partialLineCount in both spots. I am not adding a shared helper or rewriting the count as a ceiling division, because this is meant to be a pure readability change with no behaviour risk.

The edge cases stay the same. Zero points gives zero lines. An exact multiple of four gives no extra line. Any remainder adds one line. Nothing outside these two blocks uses the locals, so nothing else needs to change. Existing tests, if there are any, should still pass. A quick check should cover point counts of 0, 4, 5 and 8 through both writers and confirm the number of "66" lines emitted is the same as before.